The cutting tests cannot tell a nape cut from behind from one made in front. The test titan prefab puts the back area on top of the nape at the root, and the strike helper puts the player on the titan's own position, so every strike lands in both zones at once. The existing front-and-biting test only checks a weak combined condition. I want tests that show, level by level, when a nape strike cuts: from behind on the harder level, not from in front, not while the titan bites. They should also show that titanList drops when a titan falls.

Today `Strike` takes a Transform and moves the player to its x and z once the `AttackEriaR` blade goes active. Every nape test passes `titan.transform`. In `TitanPrefab` the "Week" nape and the "Haigo" back area both sit at `Vector3.zero` under "Neck". So whatever the game code checks about `isPlayerBack`, the player at the root counts as being in both places. `TheNapeHoldsFromTheFrontAndWhileBiting` therefore only asserts `isPlayerBack && hitWeekFlg` is false on level 2, which fails to show that the front really blocks the cut. `BattleSetupTests` has its own `CutNape` helper with the same weakness: it places the player 1 unit above the root and taps attack.

The root cause is the geometry of the test prefab, so I'll fix that first. I'll raise the nape to 1.6 and move Haigo back to z = -11, keeping both 20-unit triggers. With those sizes, a point a few units behind the root should lie inside both the nape and the back area. A point a few units in front should lie in the nape only, and the root itself probably falls just outside Haigo's front edge. That gives three separable positions without adding new parts to the prefab.

For aiming I'll add a `Behind(titan, by)` that returns a position behind the titan along `-forward`, scaled by `localScale.z` so it still works for titans spawned at other scales. A negative `by` puts the player in front. `Strike` will take a `Func<Vector3>` instead of a Transform. The loop can wait up to 30 frames for the blade, and the titan may walk or turn during that time, so I want the target read only after the blade opens. A fixed Vector3 computed up front would go stale. Keeping a Transform overload would not cover a point that no Transform marks. The foot-cutting test becomes `() => foot.position`, which keeps its behaviour.

The old front-and-biting fact becomes a theory over level, offset, biting and expected outcome. On level 3, standing 4 behind cuts, standing 6 in front does not, and standing 4 behind while "maepaku" loops does not. On level 1 the root cuts, and on level 2 the root does not. That is probably because the lower level doesn't demand the back area and level 2 does. I should check this against `ConTitanWeek` rather than assume it. The theory also asserts `titanList` is 0 after a cut and 1 otherwise, so a hit flag that doesn't kill the titan gets caught. For biting I'll set the wrap mode to Loop before calling `Play`, so the clip is already looping when the strike lands.

The other tests need updating too. The stage-4 test that expects blood and the zangeki sound must strike via `Behind(titan)`, because the root may no longer reach the back area. `BattleSetupTests` should drop `CutNape` and call `CuttingTests.Strike(CuttingTests.Behind(titan))`, which is why both are public static. Its flow still expects `titanList` to reach 0 for both titans, and that relies on the default offset cutting at whatever level that stage loads. That needs a look when I run it. The prefab's header comment also has to say that the back area sits behind the nape.

The tests should pin down three things: where the player stands decides whether the nape is cut, the bite blocks a cut even from behind, and the level changes how strict the back check is. Each case must be judged by both `hitWeekFlg` and the titan count.